When the player leaves a tile behind, its creatures are destroyed. The player's list of recently fought enemies still holds these destroyed objects, and the pruning of that list fails on them. Entries for destroyed creatures should be dropped quietly, the same way dead ones already are.

DeleteOldLastEnemies runs at most once per frame, gated on m_LastDeleteOldTime matching Time.time. It walks a snapshot of _lastEnemies.Keys and removes every entry whose AsReference().Dead is true. A creature on a tile that gets unloaded is destroyed, not killed. Its key stays in the dictionary, and reading Dead on a destroyed Unity object probably throws, or at best gives a stale value, so these entries are never pruned.

I'll check for destruction before the Dead test: if enemy.AsReference() compared as Object equals null, remove the entry. The cast to Object matters because it makes the comparison use Unity's overloaded equality, which reports destroyed objects as null. A plain interface null check would not. The check goes first so that short-circuiting keeps Dead from being read on a destroyed instance. The doc comment should mention the new case. A test should destroy a tracked creature's GameObject, call the pruning in a later frame, and confirm the entry is gone with no exception.